When a drop description has a negative MaxCount, validation rejects it with the error code "MinCount_must_be_positive". That points anyone reading the error at the wrong field. A negative MaxCount should be reported under its own MaxCount-specific code, so the failure is easy to trace to its cause.

In the monster drop validation, the check `this.MaxCount < 0` sets sEc to "MinCount_must_be_positive" and returns false. That is the same code the MinCount check uses, so the two failures cannot be told apart. It looks like a copy-paste slip. The fix is to have that branch report "MaxCount_must_be_positive". The bound itself stays as it is: zero is still accepted, and only values below zero are refused. Whatever comes after that branch, including the comment that equal counts are allowed, I leave alone.

The test in StaticTablesTests that sets MaxCount = -1 currently expects "MinCount_must_be_positive", so it simply repeats the bug. It needs to expect "MaxCount_must_be_positive". That way the test checks that each field produces its own code. Other places may match on the old string, such as localisation tables or tooling. I should search for those, but I am not assuming any exist.